The local array that holds the result of splitting a reset-value string in the BulkInsert parsing code is named `pair`. It usually holds a value followed by several conditions, not two items, so the name misleads readers. Rename it to describe what it really holds, with no change in parsing behaviour.

Right now the code splits the reset value on `ConditionPrefix`. It treats the first element as the value and each later element as a condition such as `Type="A"` or `col!=y`. That array is called `pair`, which implies exactly two entries. The loop runs from index 1 to the array length, so there can be any number of conditions. Someone reading `pair[nCondition]` or `pair[0]` could expect a fixed two-element shape and misjudge the bounds. I'm renaming it to `parts`, which matches the existing comment's wording ("the first part is the value, each later part a condition").

This is a pure rename. The split options, the `Length > 1` check, the condition split on `NotEqualsOperator` and `EqualsOperator`, the quote trimming, and the `Contains(NotEqualsOperator)` test all stay exactly as they are. The variable is local, so nothing else needs to change. Conditions that don't split into two pieces are still dropped silently, and I'm not touching that here. Any existing tests on reset-value parsing should pass unchanged. A test that pins down the value plus a mixed equals and not-equals multi-condition case would help confirm the rename altered nothing.